The lot view model that validates EANs no longer builds against the current message-box service. Every warning it raises (invalid EAN, duplicate in the list, notice already in FluxAuto, brand hidden on export, Canadian or out-of-perimeter brand, basket conflicts, LEM-checked EAN, missing summary, unknown brand, cancelled, non-accessible or embargoed recording) names the reply button in a way the service no longer accepts. The file also imports a namespace it does not need. It should compile again. Each warning must keep the same kind, text, "EAN" caption and single OK button, and the entry must still be cleared wherever it is today.

This view model checks a typed EAN step by step. The first check rejects input whose length is not 13 or that does not parse as a number. Later checks look for duplicates among the other items in m_Model, an existing FluxAuto notice, RGPD export masking, Canadian or out-of-perimeter brands, and basket membership. For the blocking cases it calls UIVisualizerService.Show with MessageBoxKind.Warning, a reply, a message and the caption "EAN", then sets item.EanNatif to empty and returns. Other warnings are only informational and processing continues: the LEM-controlled EAN, a recording without a summary, an unknown brand, and in a separate method the ParutionAnnulee, EmpecherAccessibilite and HasDateEmbargo flags. Every one of these calls passes MessageBoxReply.Ok.

The build breaks because the reply enum's member is spelled OK, not Ok. That is how the sibling view models I'm fixing at the same time write it: the LivresHebdo ones and the Lot view model that used MessageBoxKind.OK | MessageBoxKind.Exclamation with MessageBoxReply.Accepter. Nothing about the behaviour needs to change. Only the identifier is wrong. The import of SynoVex.Welnolia.Refonte.ViewModels.Common is probably stale as well, because nothing in this file appears to resolve through it. Another file drops the same import, so I'll remove it here too. Before I do, I'll check that no remaining type in the file depends on it.

One alternative is to add an Ok alias to the shared enum, or to bring a using static alias into this file, so the existing call sites compile unchanged. I'd rather not. An alias on a shared enum widens the public surface for every consumer and leaves two spellings of the same value. A file-local alias hides the mismatch instead of fixing it. Renaming each call site to MessageBoxReply.OK is mechanical and keeps this file consistent with the others.

The edge cases are about keeping everything else fixed. Each call keeps MessageBoxKind.Warning and the caption "EAN". The French message texts stay exactly as they are, including the formatted ones built with String.Format and the StringBuilder. The ordering of checks does not move. Neither do the early returns or the clearing of item.EanNatif. When both exportCa and inPerimetreWelnolia hold, only the Canadian message is shown, because of the if/else-if, and that stays as it is. All calls here already pass four arguments, so unlike the LivresHebdo file that had a three-argument call needing an explicit null caption, no overload question arises.

Across the rest of the change, the other view models get the same reply rename and lose unused imports. One Lot view model compares against a constant for the remix dispatch type instead of casting an enum. Another points ExceptionDialogViewModel at its namespace under ViewModels. I should still grep the whole solution for any remaining MessageBoxReply.Ok, MessageBoxReply.Accepter or combined MessageBoxKind flags, so the build doesn't fail one file later.

A test should pin down that behaviour is unchanged, using a fake UIVisualizerService that records calls. Entering a 12-character or non-numeric EAN should produce exactly one Warning with reply OK, text "EAN invalide" and caption "EAN", and leave EanNatif empty. A duplicate EAN in the list should do the same with "EAN déjà dans la liste". For a recording with ParutionAnnulee and HasDateEmbargo set, the fake should record two warnings in that order, and SetEnregistrement should still be reached afterwards.